The admin customers summary endpoint (/admin/api/customers/summary) has to keep building and reading the same program settings now that the shared settings and database shortcuts live in a common shared layer. There, a bare `Settings` name can bind to the wrong thing or become ambiguous.

Today the constructor of `ApiCustomersSummary` sets `_settingsRegion` from a bare `Settings.Current` and takes `_storeSubDb` from `Db.Stores`, so both names depend on which using directives are in scope. The shared layer now defines an `ISettings` interface, which has its own `Current` member, and a `Db` shortcut class with a static `Settings` property. With those in place, an unqualified `Settings` is probably ambiguous or resolves to something other than the `Pos.Shared.Settings` class. The file also imports `Oblelor.Admin.Api.Reports.ProductSold`, which it most likely no longer needs and which could bring in yet another clashing name.

I will write the full name `Pos.Shared.Settings.Current` and drop that stale using. A using alias would also work, but the payment page controllers spell the name out in full, and I want to stay consistent with them. `Db.Stores` can stay unqualified. Other places that still use a bare `Settings` need a look. A test should build the endpoint and check that `_settingsRegion` is the loaded `Pos.Shared.Settings.Current` instance.